The R-Filter form builds its paths with hard-coded backslashes: the experiment file list, the default save name for a multi-file result, the tmp folder for the blank summary image, and the saved summary GIF. On a non-Windows runtime these do not work as separators, so files under the user data directory are not found and nothing lands in tmp. The form should work on those platforms as it does on Windows. The default save name "{multiple- N}.dat" should still sit beside the first input file.

Today each entry of arrRFilterFileList is strUserDataDir joined to "\\experiments\\" and the list box item. To make the multi-file save name, the code finds the last backslash with LastIndexOf and takes the tail from there, keeping the leading separator. It then uses Replace to swap that tail for "\\{multiple- N}.dat", where N is the number of files. The summary image goes to strUserDataDir + "\\" + "tmp\\" under a tick-count name, and the GIF goes to "\\tmp\\RepSummary-…". On a runtime where "/" is the only separator, a backslash is just a character in the file name. Opening files and writing to tmp then fail or go astray. If LastIndexOf finds no backslash it returns -1, and Substring throws.

I could build the paths with Path.Combine or Path.DirectorySeparatorChar. But the save-name logic searches for and inserts one literal separator, and the Search, ANOVA and R-Sort forms are being moved to "/" the same way. So I'll use "/" throughout: it matches those forms, and Windows file APIs accept it too. The split point must change along with the separator. If LastIndexOf still looked for "\\" while paths use "/", it would find nothing. The inserted "/{multiple- …}" must also use the same character so the result stays a valid sibling path.

One edge case needs a check. If strUserDataDir or the list box items still carry backslashes, the paths mix separators, and LastIndexOf("/") may not land just before the file name. Replace also changes every place the tail appears, not just the last one. A test should use a data dir like "/home/u/data" with two items such as "lab/treated/a.dat". It should check that the file list resolves under experiments and that the save name ends in "lab/treated/{multiple- 2}.dat". It should also check that the summary image and the RepSummary GIF land in the tmp folder.